Upgrading the SQLite database queries the current schema version again for every embedded script it considers. This is wasted work at startup, and it means the set of scripts chosen could depend on when each check happens. The version should be read once per upgrade, so the choice is consistent and cheap.

In UpgradeDatabase, the LINQ pipeline matches resource names against the versioned script pattern and parses the version number. It then keeps only scripts newer than the database, but the filter calls GetDatabaseVersion() inside the Where lambda. Because LINQ runs lazily, that call happens once per matching resource when ToList runs. That probably means one database round trip per script, and each comparison reads whatever the version happens to be at that moment.

I'll read the version once into a local before building the query and compare against that. This fixes the baseline for the whole selection and moves the I/O out of the loop. I won't cache it in a field, because later upgrades must still see a fresh version. Ordering and the applying of scripts stay as they are. A test should embed several versioned scripts and check two things: only those above the starting version are selected, in ascending order, and GetDatabaseVersion is hit once during selection.